The message classes for entering and leaving the destroy and crazy modes still sit in the old GARTATRO namespace. Much of the rest of the local-server and message code is moving to LS. These classes should live in LS as well, and their MessageType lookups should resolve against LS. That keeps the protocol layer in a single namespace and stops lookups from splitting between the old and new names.

This file declares MsgEnterDestroy, MsgEnterCrazy and the matching leave messages inside namespace GARTATRO. Each MessageType() fully qualifies its enum value as GARTATRO.MessageType.MT_EnterDestroy, MT_LeaveDestroy, MT_EnterCrazy or MT_LeaveCrazy. The enum is declared under LS, and the ranking, sign-in, shop and battle-settle messages are moving from GARTATRO to LS alongside this file. So this file also moves to LS. The qualified references have to change with it, because a leftover GARTATRO prefix would point to a namespace that probably no longer holds the enum. I keep the full qualification as LS.MessageType rather than dropping it. Inside the class, a bare MessageType would bind to the method of the same name, so the prefix is what disambiguates.

The OnResponse bodies stay as they are, including the settle_type checks and the PlayerInfo_Destroy.OnEnter call. Only names change here. I still need to look through the rest of the project for any using GARTATRO directives or GARTATRO-qualified names that would break once nothing declares that namespace. A good check is a clean compile. Past that, a test could assert that each message's MessageType() still returns its MT_EnterDestroy, MT_LeaveDestroy, MT_EnterCrazy or MT_LeaveCrazy value, so that dispatch is unchanged.